The dropdown-summary method `ulv_ClosedUp` uses cryptic local names (`s`, `b`, `b_n`), which make it hard to see what each variable tracks. Readers should be able to tell at a glance which holds the selection text and which flags "all" or "none". Behaviour must not change.

`ulv_ClosedUp` loops over the list view items starting at index 1, so the first item is skipped, probably because it is a select-all entry. For each checked item it appends the item's key plus ", " to `s` and clears `b_n`. For each unchecked item it clears `b`. Afterwards the button text is set to "Keine" if nothing was checked, "Alle" if everything was checked, or otherwise the collected keys with the trailing ", " trimmed. The logic is correct. The problem is only that `b` and `b_n` say nothing about their meaning, and `b_n` reads almost like a typo of `b`.

I am renaming them to `sAuswahl`, `boAll` and `boNone`, following the type-prefix style. I am not restructuring the method, for example by switching to `string.Join` or LINQ, because that would risk behaviour changes in what is meant as a readability fix. The edge cases stay the same: with no checked items the `Remove` call is never reached, and a null `ulv` still skips the loop and falls through to "Keine". No other code refers to these locals, so nothing else needs to change. A test, if one is wanted, should pin the three text outcomes.